The longest path tool gives wrong or stale answers in several cases. If a chain begins at a task with no driving predecessor, the number of paths can be wrong, whether it is reached first, merged with an equal-length route, or replaced by a longer one. Running the calculation again, or reading the paths more than once, can leave old or duplicated paths. The smallest slack figure does not reflect the paths actually found. Start-to-start links and the baseline check use current durations even when the baseline is chosen. Users need path counts, path lists and slack they can trust on every run.

The path counting in this class keeps a count per successor in cpstats, alongside its length in cplen and its references in cpref. A reference of "0" marks the start of a chain. When a successor is first reached, its count is copied from cpstats[uid] no matter what kind of reference is being recorded. When an equal-length route merges in, only non-"0" predecessors add to numPaths. When a strictly longer route replaces the old one with a "0" template, the old count is kept. All three undercount or carry over counts that belong to a different route. A chain that starts fresh is exactly one path, so the first-reach case should take the predecessor's count only when the action is Actions.append and use 1 otherwise. I am inferring that the other action is the one that records a "0" start. In the same spirit, a "0" reference in a merge should add one, and a longer "0" replacement should reset the count to 1.

The start-to-start formula subtracts toolUtils.duration(uid) but adds getDuration(successor), so the two halves can disagree. getDuration probably honours the choice between current and baseline values, so I use it for both to keep the arithmetic consistent. In the baseline validation, bDur reads t.Duration, which says nothing about whether a baseline duration exists. It should read t.BaselineDuration, matching bStart and bFinish beside it.

State also leaks between runs and reads. The setup resets cpref, cpstats and longestNodes but never criticalPaths, so a second calculation starts with the previous run's paths. The CriticalPaths getter rebuilds only when criticalPaths.Count differs from totalPaths. When it does rebuild, it appends to whatever is already there. I clear the list at both points rather than trying to reconcile old entries, because the list can always be rebuilt from longestNodes. I keep the size check so that repeated reads remain cheap.

Smallest slack is the other stale value. calcSmallestSlack walks the criticalPaths field, which may not have been built yet, and SmallestSlack returns the stored smallestSlack field, which is only as fresh as the last explicit call. The simplest honest fix is to have the property compute the value on demand and have the computation go through the CriticalPaths property, so the paths are built first. With no paths, it still returns its starting value of 100000. Some cost is acceptable, since the getter caches the path list.

Tests should pin several things. The counts for a schedule whose equal-length chains start at "0" references must be checked. A second calculation must return the same paths rather than a doubled list. SS lengths must be checked with the baseline option on. The PathsAddEachLinkTypeWithItsLag schedule now carries TotalSlack values, which suggests checking that SmallestSlack comes from tasks on the found path rather than staying at the default. The dialog changes in the form and the dependency checker travel alongside this work but sit outside this class.